In the routine that reads the lunar-calendar (kyureki) text file and writes `_kyureki` values into the monthly tables, the array holding the expanded entries is named `len`. That name reads like a length, not a list of day labels, which makes the import loop confusing to follow. The array should have a name that says what it holds, with behaviour unchanged.

Right now the code reads the whole file and splits it on spaces. For each entry it expands the range from `n02` to `n03` into strings of the form `n01 + "." + i`, growing the array `len` one slot at a time with `Array.Resize`. It then walks every day of every month and, while `k` is below the array length, writes the next entry into `m_<month>` through the `@kyureki` parameter. The name `len` hides all of this. Next to `len.Length` it reads like "length of length", and a reader could easily mistake it for a count.

I'll rename it to `kyureki_days` at every use, which covers the declaration, the resize, the append, the bound check and the parameter value. This is a pure rename, so the parsing, the `k < ...Length` guard and the SQL text stay as they are. I'm keeping `Array.Resize` rather than switching to a `List<string>`, because that would change more than naming. The same kind of cleanup is going into other files alongside this one (`uppper`, `mouth_x`, `var_sheet`). A test should import a known file and confirm the `_kyureki` values in each table are the same as before.